The hour-entry control spells its "no limit" value three different ways: as 2147483647, as 0x7fffffff, and in a comment as int.MaxValue. This makes it hard to see that they are the same ceiling. The request is to express it one readable, consistent way with no change in behaviour.

The control sets the same ceiling in three places. m_hourMaxValue starts at 2147483647. The constructor sets numericUpDown.Maximum to 0x7fffffff, and the comment above that line already calls it int.MaxValue. The maximum-value setter swaps any value of zero or below for 0x7fffffff. All three literals equal int.MaxValue, but a reader has to convert them to see it. A typo in one of them would make the field default, the spinner limit and the "no limit" fallback drift apart without anyone noticing. Replacing each with int.MaxValue makes the intent clear and matches the existing comment.

I choose the built-in constant over a private named constant in the class. int.MaxValue already says "largest int", so a new name adds nothing. Nothing changes at runtime. The assignment to the decimal Maximum still converts implicitly, the maxValue <= 0 check stays as it is, and the digit-count sizing of the box sees the same number as before. No test needs to change. If one exists, it should keep checking that a value of zero or below leaves the hour box effectively unlimited.